When the window starts, the slide menu stays empty and no update check runs, even though start-up already queues work for both. The menu should offer an item named after the Open menu entry that toggles always-on-top, one that checks for updates, and one named after the context menu entry that closes the window. The update check should also run once at start.

The start-up code already queues two pieces of background work with VXNAsync.AsyncExecuter, RunStartupWork and RunStartupWork2. The comment beside those calls wants them kept apart from each other and from the storyboard. Neither method has a body to run, so the menu is never filled and no check happens. I'll add both in this form. The first builds a MenuItemAdder owned by this form with three VXNSlideMenuItem entries: the OpenMenuItem text toggling TopMost, a "Version_Message_3" entry calling CheckForUpdates, and the ContextMenuItem text calling Close. The second only calls CheckForUpdates. This needs the Panel namespace imported.

Both methods run off the UI thread, so they must not touch controls directly. The adder's AddFirstItem and AddOptionalItems, and CheckForUpdates, go through VXNAsync.Invoker on this form instead. Keeping the check in its own method lets its message box or offer dialog come up on its own, not after the menu work. The harness waits for exactly two menu items, and the menu test expects the Open text and then "閉じる". So probably not every optional item ends up in the menu, and I still need to look at how AddOptionalItems decides. Tests should pin down the visible items and their order, that the first toggles TopMost, that the last closes the form, and that start-up shows one dialog from the update check.